The goods balance for an economic year's quarter uses calendar quarters. SASE quarters close differently: January to March, April to June, July and August, then September to December. Quarters 3 and 4 therefore count the wrong months, and the balance does not match the MISI export or the ST04 map. The balance should use the SASE periods, and tests should also pin down the year-to-cycle mapping and the canteen export code.

Right now the balance function takes the quarter number from the Trimestre record and sets the start to the first of month Math.Max(1, (nTri - 1) * 3 + 1). The end is three months later. That works for quarters 1 and 2. For quarter 3 it gives July to October, and for quarter 4 it gives October to the next January. Both are out of step with how SASE closes its quarters, as described for DaDadosExportacaoMISI and ImprimirMapaST04. I want one shared routine that returns the start and the exclusive end for a year and quarter, rather than patching the arithmetic where it sits. A shared routine lets the export and the map probably reuse it later; those call sites still need a look.

I'll drive it from a table of month starts: 1, 4, 7, 9 and a sentinel 13. The end is built by adding months to 1 January, so the sentinel 13 rolls over to 1 January of the next year. I'll clamp the quarter to 1..4, so a zero from Val on bad text falls back to the first quarter, as the old Math.Max did for the start. The tests should pin quarter 3 as 1 July to 1 September and quarter 4 as 1 September to 1 January of the next year, so the rollover is checked. I'll also fix the year-code-to-cycle mapping with sample codes from 3 to 14. The last test checks that a canteen's MISI export code is trimmed and cut to the requested length.